When several connected elements sit at the same distance from a framing member's start or end, only some of them make it into the start or end location mark. A tied element whose distance is equal within tolerance, or a hair larger, is dropped. All tied elements should count towards the mark. Failures while writing the start or end location mark, or anywhere in the per-wall processing, are also swallowed without a trace. They should be recorded in the log against the frame host, so a missing mark can be traced to its cause.

For each connected element within half the log length of the start, the code compares distanceToStart with the running minDistanceToStart and does the same for the end. The outer check is a plain strict `<`. Inside it there is a second check that separates a truly smaller distance (strictly less and not equal within tolerance) from a tie. That second check only makes sense if ties can reach it. With the strict outer comparison, a tie gets through only when the new distance is slightly below the minimum but still within tolerance. A distance exactly equal to the minimum, or slightly above it within tolerance, never gets in. So the tie branch, which probably adds the element to startEndElements or endEndElements without resetting the minimum, is mostly dead, and tied neighbours are lost depending on float noise and iteration order.

My fix is to widen the outer condition to `< || IsDoublesEqual`, matching how the half-length check just above it is already written. I leave the inner strict-and-not-equal check as it is, so a genuinely closer element still replaces the set and a tolerance-equal one joins it. I prefer this to rewriting the inner logic because the inner branching already looks intended for ties. I should still look at the branch bodies to confirm the tie path appends rather than replaces. One edge case is the first element, where minDistanceToStart presumably starts at some large value. The equality test should not misfire there, but I want to check the initial value.

The empty `catch { }` blocks around SetParameterValue for ParameterName_StartLocationMark and ParameterName_EndLocationMark, and the outer catch, hide real failures such as a missing parameter or a read-only value. I log ex.Message through LoggerByDataTable.WriteLine with markedWallsAndItsLog.Item1.FrameHost.DirectFrameHost, the same host context available in this loop. The behaviour otherwise stays the same: processing still continues after an exception. In the outer catch, I need to make sure markedWallsAndItsLog is non-null and in scope there, or the logging itself could throw.

A test should place two elements at exactly the same distance from a start point and assert that both contribute to the start location mark, then do the same for the end. It should also pin down that a strictly closer element still replaces the earlier ones, and that a failing SetParameterValue produces a log entry rather than silence.